Tapping a party member's icon on the main screen opens the doll detail window, but the window never shows the doll for that slot. Opening the detail view from any party slot should display that member's doll, so players can see which character they picked.

Right now onDollButtonPressed checks enableButton_, builds a parcel carrying "fromScene", delivers it to UiDollDetailWindow, and opens the dialog. The open callback only sets enableButton_ back to true. Nothing ever tells the window which party member was pressed, so it has nothing to display. The DollIconParam argument carries id_, and PlayerParam.instance().getPartyMember can probably turn that id into the member.

I want to start display inside the open callback, because that is the point where the dialog exists. There I call SceneBase<UiDollDetailWindow>.instance().play with the party member for param.id_, before re-enabling the buttons. I could add the member to the parcel instead, but then the window would need new unpacking code. Calling play directly keeps the change to this one method. The callback closes over param, so it uses the slot that was actually pressed. I still need to check how getPartyMember and play behave for an empty slot, since either may get a null. A test should confirm that pressing each slot shows that slot's doll, and that the buttons come back on afterwards. I'll also update the method's summary comment.